The customer record that the WCF service returns, whether looked up by code or listed through the CRM search, carries the customer's app password (cli_PasswordAPPB2C). That password should never leave the server in a response, and tests should prove it does not.

Today the test for GetClienteByCodigo only checks the surname and that the other shop gets no customer. The seeded customers in the ticket fixtures carry no app password, so nothing shows whether the password column reaches the client. The customer entity is probably a data contract whose members are all serialized, the password included. I want the seed to give each customer a known password ("pw" plus the code) and the CRM test customer "pw5000011". Then I assert that the password text is absent from the XML the service would send.

Checking a single property on the returned object would not prove much: the wire format is what matters, and a rename or an extra member could let the value slip through. So I serialize with DataContractSerializer, the same serializer WCF uses, through a shared helper, and assert on the string. The entity itself still needs a look so the password member is excluded from the contract. Both customer paths, GetClienteByCodigo and ListCustomerCRM, need the check.